In the World class, the field that holds the game-time deadline for the tutorial and challenge wait loops is named `saves`. The name suggests it has something to do with save data, which misleads anyone who reads the class comment on what gets persisted. Nearby code has similar problems: an unused local holds the created fabao, and the starting-item loop uses cryptic locals such as `cc` and `n`. The code should be easier to read with no change in behaviour. Names should say what a value is, and leftover unused values should go.

The private float `saves` has no JsonProperty attribute and the class is opt-in serialized, so it is never persisted. The class comment lists it with the fields that reset after every load. Its real job is as a deadline. The coroutines set it to TolSecond plus an offset of 60, 5 or 0.1 seconds and then wait with WaitUntil until TolSecond reaches it. The comment above the first wait says this counts game time, so it stops while the game is paused. The name `saves` hides this purpose and even points readers toward the save system. I'll rename it to `waitEnd`, which states that it is the end of a wait.

I could instead make each wait use a local captured by its lambda. That would also remove the shared mutable field, but it changes the structure more than a rename does. It also raises the question of whether overlapping coroutines depend on the shared field, which is worth a look on its own and not as part of a cosmetic change. So I'll keep the field and only rename it, and I'll update the class doc comment so its list of non-persisted fields names `waitEnd` and not `saves`. The field is private, so any remaining references should be in this class, but a quick search of the project is still needed.

While I'm here, the result of `CreateFaBao` in the teacher setup goes into `q` and is never read, so I'll call the method without the assignment. The call still runs, so the fabao is still created. In the starting-item loop over `BeginItem2`, I'll rename `cc` and `n` to `count` and `itemName`. The logic stays the same: a count of zero or less is replaced with the item def's MaxStack, and then DropItems runs with the same arguments in the same order.

None of this should change behaviour, so testing is mainly about regressions. The tutorial flow should still pause for its 60 game seconds and resume. The challenge sequence should still wait 5 seconds before triggering JY_CP2_1000 and then wait briefly before continuing. Pausing the game should still hold those waits. Starting items with a non-positive count should still drop a full stack. Loading a save made before the rename should work as before, since the renamed field was never written to the save.